Reading a wrapped pointer from an ATL CString or a COM smart pointer wrapper reads the wrong number of bytes. These wrappers each hold a single 4-byte slot. The accessors read a full native pointer, so in a 64-bit process they also pull in whatever sits right after the slot. A CString next to another string, or a descriptions pointer next to an options pointer in an import info block, then yields a garbage address. Every accessor that reads one of these slots should read only its own four bytes, so neighbouring data can never leak in.

Each accessor here gets the pointer a wrapper holds by casting the wrapper to a pointer-to-pointer and dereferencing it. This covers ReverseFind on ATL.bl, GetInterfacePtr, and the Dereference overloads for br, ed, eq, cd, ff, fr, lj, ee, ei, ej, ce, bv, bw and bu, plus the identity check against _IVDImportExportEvents. That read is as wide as a native pointer, eight bytes in a 64-bit process. The wrappers themselves are four bytes wide. The test helper Wrapper writes the held pointer as an int, and the comment on the CString layout describes the handle as a single slot. So the read covers the slot plus four bytes that belong to something else.

This goes unnoticed when the following bytes happen to be zero, which is probably why isolated tests pass. It breaks when wrappers are packed together. Two CStrings side by side, or the descriptions slot at offset 28 of a DsCImportOperationInfo followed by the options slot at 32, give a combined 64-bit value that points nowhere. Dereference also loses its E_POINTER guarantee. A null descriptions slot next to a non-null options slot reads as non-null, so callers call through a bad pointer instead of getting the COM error the comment promises.

The slot width is fixed by the struct layouts these functions are handed, so the fix belongs in the reads. I will read an int from the slot and cast it to the target pointer type, keeping each function's signature and its null check as they are. Widening the wrappers to eight bytes might look simpler, but it would move fields like the one at offset 28. It would also disagree with every producer that writes four bytes. I also don't want an IntPtr-sized read, since that is the same bug in another form. The identity fast path in the _IVDImportExportEvents comparison gets the same narrow read, because otherwise a matching pointer with a non-zero neighbour would drop through to dil needlessly.

Edge cases: a zeroed slot must still come back as null. GetInterfacePtr should return it unchanged, and Dereference should still raise E_POINTER. ReverseFind must search only the buffer its own slot points at, still stop at the first null, and still return -1 when the character is missing. The approach assumes the stored addresses fit in 32 bits. The tests already assume that when they store (int)p, but I should keep it in mind.

Other code needs changes too. The CString layout comment should talk about a zeroed 4-byte slot rather than 8 zeroed bytes. The test helpers should stop allocating 8 bytes per wrapper: the CString factory and the COM Wrapper both drop to 4, and CStr should read the slot the same narrow way. Whatever writes these slots, such as ConstructString and Assign, probably already writes four bytes, but that still needs a look. So do any other pointer-to-pointer reads elsewhere in the project.

The tests should put real data next to the slot. For CStrings, I allocate 8 bytes, build "x" in the first half and "y" in the second, assign "a.b.c" into the first, and check that ReverseFind finds '.' at 3 and returns -1 for 'z'. For COM, I allocate an import info block, put a live object in the options slot at 32 and leave the descriptions slot at 28 empty. Dereferencing the result of GetFirstDescriptions must raise E_POINTER. After filling the slot at 28, it must return exactly that object.